The EE-file writers disagree on how they name the input format. Some take `InputFormat.Old`/`Universum`, others `Text`/`Binary` or `text`. Format checks and defaults are therefore inconsistent and hard to follow. All of them should use the one shared format enum with the same default. That way a caller's choice means the same thing everywhere.

Right now `Write_EE_Calibrations` in this file takes a bare `InputFormat` that defaults to `Old`. It writes the time-series list a second time under the CPCalib keyword only when the format is `Universum`. Elsewhere the settings writer's `WriteToFile`, `WriteEESetting` and `Write_EE_Boundaries` default to `Constants.Enums.InputFormat.Text`. `WriteToFile` also writes Precision only for `Binary`, and another `Write_EE_Calibrations` overload defaults to `...InputFormat.text`. These are different spellings, probably of different enums, for the same idea.

I'm moving everything to the fully qualified `Constants.Enums.InputFormat`, with `EEMS10` as the default everywhere. Here, the `Universum` branch becomes `EEMS85`, so callers that don't pass a format keep getting the default behaviour. `Old` maps to `EEMS10` and `Universum` to `EEMS85`. I qualify the name fully rather than relying on a using, so the two enum types can't be mixed up.

Every call site that still passes the old values has to be updated. The now-unused enum probably needs a look. A test should check that CPCalib appears only for `EEMS85`, and that the default output stays unchanged.